The UI code reaches the game's managers, such as ConfigureMgr, DataSysMgr and GUIFrameMgr, through a bare `Game` reference. That global entry point is moving so that the running game is reached through `App`, like `App.SoundMgr` already is. Every call site has to reach the managers through the new path, and behaviour must stay exactly the same.

In this file, the castle tab controller resolves `Game.ConfigureMgr.GetWarriorConf` in the soldier-count comparison. It also resolves `Game.DataSysMgr.GetDataSys(DS_USER)` in two places: once at the top of the refresh, right after "CastleObjsClear", and again in the Crusade branch. The game instance is becoming reachable as `App.Game`, in line with other services such as `App.SoundMgr`, so each of these references needs the new qualifier. The namespace is LittleEmpire2.GameLogic.UI, so `App` probably resolves without a using or full qualification. Classes outside the namespace, like the MonoBehaviours elsewhere, need either `LittleEmpire2.App.Game` or a using that still needs checking.

I'm not going to add a local alias or a static `Game` shim. A shim would keep two ways to reach the managers alive and hide the migration. A plain rename is easier to search for. Logic stays untouched, including the comparison that returns 0 and the crusade list that is never filled. The build itself is the main test: no unqualified `Game.` reference should remain anywhere. A quick smoke test of the castle tabs should confirm the user data still loads.